The GUI test helpers can start Form1 and call its handlers, but they cannot bring the application into a connected state. A test cannot wait for the controller to come online and be read, and it cannot pick a tree node or a parameter row the way a user would. So scenarios like "read the controller, open Zone 2 → Softstart, inspect the values" cannot be written as tests. I want the helpers to cover that workflow reliably over local TCP, with clear timeouts when the controller is never read. Job tests depend on this.

The test helper class already has Einstellungen to tweak SaveParameter, Starte to open Form1, Gui.Warte to pump messages until a condition holds, Feld to reach private fields, and Rufe to invoke handlers. What it lacks is anything that knows when the application has actually finished talking to the controller. Form1 reads the controller on a BackgroundWorker, so a test that looks at the tree right after Starte sees nothing yet. I need one entry point that selects TCP, turns on AutoLoadAtStart, lets the caller tweak further settings, and then waits for three things together: ReglerOnline, a synchronous state, and at least one node in treeView1. If that doesn't happen within 60 seconds it throws a TimeoutException, so the test fails clearly instead of hanging.

For "synchronous" I'd rather not add a flag to Form1. The sync button's text already reflects it, so I compare buttonSynchron.Text with the localized StrSynchron from LocRM. That stays correct whatever the UI language is. Separately, tests that trigger writes need to wait for the worker to go idle. A helper that checks backgroundWorker1.IsBusy is false and SioQueue is empty covers that. The cyclic check may still be scheduled, so "idle" means nothing else is waiting.

Navigation should mimic clicks. I walk the children of the root node by Text along a path, throw an ArgumentException naming the missing segment, set SelectedNode so the normal AfterSelect logic fills the grid, then pump with Application.DoEvents. For the grid I read column 0 as the name and column 1 converted to string, keyed in a dictionary. If two rows share a name, the later row wins, which is acceptable for inspection. Row selection sets CurrentCell and Selected and pumps, and throws if the name is absent.

While running this, the private fonts can break. The PrivateFontCollection lives in a local variable, so it can be collected while ff_Share_Bold and ff_Babel_Sans still use its families. It has to become a field on the form. The first test built on these helpers starts a fake Regler, calls the online starter, prints the tree and the header, selects Zone 2/Softstart, and dumps the rows. It should confirm that reading builds the tree, that the parameter set is populated, and that selection fills the grid.